The simulated benches keep the device's time only while the program sits on a silent read. When the program waits without reading at all, as it does after a COMMIT, the simulated device's time stands still, so timed behaviour never shows up. The OBLERO v2 bench drops any part of a second and never advances when the read timeout is under a second. The LORVOTRO bench answers a silent read at once, so an idle reader spins. The TALSARA IO benches also do not behave as the v3 units they are. Each bench should follow the wall clock.

Today AttachBench builds each OBLERO-protocol stream with an Idle hook made by Paced. It sleeps for the read timeout it is handed and then advances the device by that same number of milliseconds. So simulated time moves only when a read finds nothing queued, and only by the timeout. Any time the program spends elsewhere, such as a deliberate wait after a COMMIT, a UI pause, or work between requests, is never counted. A device that should have finished a timed step by then still looks mid-step.

The cause is that time is credited per silent read rather than measured. I want one stopwatch per bench, started when the bench is attached. A catch-up step hands the device the milliseconds elapsed since the last catch-up. SimulatedObleroStream gets a BeforeRequest hook, called just before the handler in Write under the same lock. I run catch-up there and again after the sleep in Idle. A request then always sees a device brought up to the current time, and an idle reader still sleeps instead of spinning. The alternative the code suggests is tuning Paced or calling advance from more places. That would still miss waits the stream never sees, so measuring real elapsed time is the only approach that covers them.

The v2 card counts whole seconds, and the current ms / 1000 throws away the remainder every time. With timeouts below a second it advances nothing. I carry the leftover milliseconds across calls, advance by the whole seconds, and keep the remainder. The plain OBLERO bench's AdvanceMs takes an int, so I cast the long delta. That is fine unless a single gap runs to weeks. The delta can be zero when two hooks fire in the same millisecond, and the devices probably take that as a no-op, which is worth a check.

LORVOTRO keeps no time, but its stream throws the moment nothing is queued, so a polling reader spins. SimulatedLorvotroStream needs its own Idle hook, called with ReadTimeout when nothing is queued, before the TimeoutException. The bench gives it a plain Thread.Sleep. Without Idle the stream keeps throwing at once, and its ReadTimeout comment should say so.

The TALSARA IO benches are v3 units, so I set V3 on SimulatedTalsara for every variant except Vi3. That lets their v3 parts and in-place update run. I still need to confirm which parts of SimulatedTalsara that flag gates.

Tests should pin down the following. A request after a pause with no reads sees the device advanced by roughly that pause. The v2 bench, fed several sub-second catch-ups, advances one second once they sum past a thousand and keeps the remainder. BeforeRequest runs before the handler on each written frame. A silent LORVOTRO read with Idle set calls it with ReadTimeout before throwing, and without Idle it throws immediately. A wall-clock test is fragile, so tests can probably drive the catch-up logic directly or use loose bounds. The doc comment on AttachBench should now say the device follows the clock rather than Idle.